The host's doll face material only accepts the main texture and colour. The spa scene also needs to put its detail texture (dirt, masks) on the face, and the spa tests read that texture back. Without it, the spa steps cannot be exercised on the face.

Right now DressModel builds every dress part, face included, with a "Character/Dress" shader that declares only "_MainTex" and "_Color". The spa layers its dirt and masks over the face through a detail texture. The spa tests read the face's textures by property name through FacePixel. Because the face's material has no "_DetailTex1" slot, whatever the spa sets there probably has nowhere to go. So the spa steps cannot be checked on the face.

I only add "_DetailTex1" to the shader when pCategory is "face". The other categories keep the two-property shader, so their materials don't gain a slot they never use. The face keeps the same shader name, and its main texture still comes from FaceTexture(). I'll leave a short comment saying why the face is different. A test should set the detail texture on stooge/character_face during a spa step and read a pixel back through the material. It should also check that the face's main texture is still the skin.